Several screens choose which job editing form to open from the JobForm preference. They do this by switching on bare numbers 1 to 5. The meaning of each number is unclear, and the same literals are repeated everywhere. The mapping should read as named job form choices, and the behaviour should stay the same.

This file reads Job_Prefs.GetField(Job_PrefFields.JobForm) and converts it with Convert.ToInt32. It then switches on the literals 1 through 5 to build CRUD1Job through CRUD5Job. Any other value falls to the default branch, which the comment says shows a plain BaseJob. The same switch is copied into many other screens and the startup code. A reader has to guess that "3" means the third job layout. The fix is to use named values from a JobForms enum in BusinessEntities.Constants. Each case casts to Int32, so the stored preference and Convert.ToInt32 stay as they are. That keeps the change mechanical and low-risk.

Another option is to factor the switch into one shared factory. But the constructors differ between call sites: some take (this, 0), some an ID, and some an equipment and customer pair. So I'll only replace the labels for now. The enum members have to map to exactly 1 to 5, or the dispatch silently changes. That is the thing a test should pin down, along with the default/BaseJob fallback for values outside that range. Every copy of this switch needs the same update.